The GEDCOM export needs a test that exports a tree and imports the file back, and checks that the people, families and events come out the same. To build that test tree the code must be able to add events to a couple (a marriage, say) and to add media files linked to records. It must also add repositories, sources, citations of a source on a record, and notes on a record. Today the data layer can add facts only to a person, so a realistic tree cannot be built in code. Without such a tree the export of families, sources, notes and media goes untested.

Right now the SQLite fact manager can create a fact only for a person. It inserts a Fact row with LinkTableID set to TableID.PERSON, the person's ID, and the fact type, then reads the new row back through Get. The media manager can fetch a MediaFile by ID, but nothing adds one or links one to a record. For repositories, master sources, citations and notes I see no manager that writes rows at all. So a tree with a marriage, a source citation or a note cannot be built in code. The round-trip export test needs exactly those things in its tree.

I'll follow the pattern already used for person facts. I'll add a CreateFact overload that takes an IDbRelationship and inserts the same Fact row with TableID.RELATIONSHIP. On the media manager, CreateMediaFile will insert FileName and Caption, and LinkMediaFile will add a MediaLink row. I'll add two small managers that hold the SQLiteDatabaseNext, matching the existing ones. DbSourceManager creates Repository, MasterSource and Citation rows. CreateCitation also writes a CitationLink row, because a citation is only useful once it is tied to a record. DbNoteManager writes a Note row linked by table and ID. These Create methods return the plain int ID instead of a wrapped object. Callers only need the ID to link further rows, and no read-side types exist for these tables yet.

One edge case is a master source with no repository. The interface treats 0 as "none", so I'll store NULL in RepositoryID, not 0, which would point at a repository that doesn't exist. The interfaces need the matching members. The new managers also have to be created and exposed wherever the database hands out its managers, which I still need to check. The test should build a tree with these records, export it, and import the file into a new tree. It should then check that the people, families and events come back the same, that the export counts four individuals, and that the import reports no errors.